The gem enums are being tidied up: the type enum's sentinel member is now `Count`, and colour members such as `Blue`, `None` and `Any` are in PascalCase. The gem manager still refers to the old `eGemTypes.COUNT`, so the project doesn't compile. Its spawn-colour fallback also treats `Ingredient_Mushroom` as the "any colour" marker rather than the actual wildcard, `Any`. The gem manager should build against the reworked enums and fall back to colour index 0 when a spawn asks for any colour.

The gem manager sizes and walks `m_ActiveTypeGemCount` by looping up to `(int)cGem.eGemTypes.COUNT`. It does this in the setup that adds one zero per type, in `ZeroActiveGemsOfTypeCount`, and in `CheckActiveGemTypeCount`. The enum's sentinel is now `Count`, so all three loops need the new name. The loop bounds and the `>= 0` check in `CheckActiveGemTypeCount` stay exactly as they are. This is a rename only, and the list length still equals the number of types.

The two gem-spawn paths read `gemSpawn.m_Colour` into `colourIndex`. They reset it to 0 when it is -1 or equals `Ingredient_Mushroom`. That second test is the real fault: it is probably a leftover from an older layout in which the wildcard sat at that slot. Other code now marks the wildcard explicitly: the gem-change logic excludes both `None` and `Any`. So the check should compare against `eGemColour.Any`. I am keeping the `-1` test, because a colour that is out of range still has to fall back. I still need to confirm whether `Ingredient_Mushroom` exists in the enum at all, and whether any spawn data serialized by integer has shifted. Because the value is cast to int, reordering the enum could silently remap stored colours. The level XML and prefab settings are worth a look for that.

For a test, spawning from a setting whose colour is `Any` should use colour index 0. Spawning with a concrete colour should keep that colour. After init, `m_ActiveTypeGemCount` should hold exactly `(int)eGemTypes.Count` entries, so the zero and check loops never index past the end.